When the insane granny tears off a toddler's arm or shoulder, the piece is only a loose physics prop, not an item she carries, so she cannot hold or throw it. Torn limbs with a mesh should become throwable items she equips; the meshless piece stays a plain object she drops.

Right now Limb always builds a bare prefab: Engine.CreatePrefab, a Rigidbody, a thin BoxCollider, a NetworkIdentity, plus a SkinnedMeshRenderer when a mesh name is given. Nothing about it is an item, so equippedItem never holds the arm. Rather than bolting ThrowableObject onto that hand-built prefab, I want to reuse LevelItems.Throwable, which already builds a holdable and adds the throwable component the rest of the item code probably expects. That means widening Throwable from private to internal. The mesh case becomes Throwable<ThrowableObject>(name, 0.3f, 20) with the skinned mesh added under it. The meshless case (probably the head) keeps the plain prefab, but with a SphereCollider of radius 0.12 instead of the box, since she drops it rather than equipping it.

A test in CombatTests should run three grabs: the arm ends up as her equipped item, the shoulder sits in her hand, and the head is dropped, leaving the toddler dead and GrabToddlerScript disabled. TaskTests.Collect must become internal for that. Since the second grab takes 30 s off the bleed-out, bleedOutTimer goes from 60 to 90, and the existing bleed-out test's 55/56.5 figures become 85/86.5.